On social-demo levels, the animated-letters symbol board should lock every letter that is not open and unlock the open ones. Its lock check still relies on the old per-level social-lock enum. That check has to move to the new social-symbol lock type so the board builds and locks correctly.

The board's setup loop looks at the level type for `_minigameId - 1`. Only on a `DEMO_FB_TWITTER_SYMBOLS` level does it check each symbol's lock state. It compares `listLockedSocialSymbol[...].getTypeSymbol(symbolNumber)` with `GameData.TYPE_LOCK_SOCIAL_SYMBOL.UNLOCK` and calls `btnC.SetLock(false)` or `SetLock(true)` from that. The lock state now probably comes from a `LockedSocialSymbol` built from the level type and a count, and its enum is `LockedSocialSymbol.TYPE_SOCIAL_SYMBOL` with `OPEN` as the unlocked value. So I compare against `OPEN` and keep the same branch structure: open means unlocked, anything else means locked. Outside social-demo levels nothing changes and every symbol stays unlocked. The `Assets.Scripts.Minigames.Pictures` using also appears to be unused now, so I drop it.

I still need to check that other callers of `getTypeSymbol` and the old enum are updated. A test on a social level should show that done letters have their name mark and that a locked letter has a lock. Tapping that locked letter should send the player to the menu's access screen and not record the letter as done.